The settings form does not line up with its control-building code. Several labels and two header groups are declared under names that differ from the names that code probably uses for them, such as the copies label at check-in, the default-folio label, the folio-copies labels, the cloud scan interval labels, and the header groups for the booking and reservation cancellation mail options. The form should build cleanly again, and each of these controls should show up as the field it is meant to be, with its caption, layout and events intact. This is needed before the settings screen can be used.

The partial class for SettingsForm declares its controls as Friend WithEvents fields. A group of them use descriptive suffix names: CheckInCopiesLabel, DefaultLabel, FolioCopiesAtCheckInLabel, FolioCopiesAtCheckOutLabel, CancelBookingMailAtGroup, Label5, CancelReservationMailAtGroup, CcReservationCancellationLabel, CloudMinutesLabel and CloudScanIntervalTimeLabel. Their neighbours, such as CopiesUpDown, DefaultFolioComboBox, BookingCancelCcToTextBox and CloudScanIntervalTimeUpDown, follow the same suffix style. Those neighbours are fine.

The code that creates and places these controls probably refers to them by prefix names instead: lbl for labels and hg for header groups. That is the convention in the designer code for TapeChartForm, with lblStayPeriod, hgTapeChartStatus and lblCompanyName. If the creating code assigns Me.lblDefault while the class only declares DefaultLabel, the build fails on an undeclared member. Even if it compiled some other way, the declared field would stay Nothing and any handler bound to it would never fire. So I am renaming these declarations to lblCopies_CheckIn, lblDefault, lblFolioCopiesAtCheckIn, lblFolioCopiesAtCheckOut, hgCancelBooking_MailAt, KryptonLabel5, hgCancelRes_MailAt, lblCCReservationCancellation, lblCloudMinutes and lblCloudScanIntervalTime. Each keeps its Krypton type: KryptonLabel for the labels and KryptonHeaderGroup for the two groups.

I could instead edit the creating code to use the existing suffix names. But that code, and probably the resource keys tied to each control name, follow the prefix style across the project. Renaming ten declarations in one place touches much less than rewriting every line that sets a label's text, location or parent. The odd name KryptonLabel5 replaces Label5 as it stands. Why it has no descriptive name is unclear, but it has to match what the creating code uses, so I am not giving it a new one.

The renames are not free. Every Handles clause and every code-behind reference to the old names has to follow, or the build breaks in a new place. That includes code reading the cancellation-mail header groups or setting the cloud interval labels, and all of it still needs a look. I am leaving ShowWeekendRateColorCheckBox declared as it is. The save routine is moving to read chkShowWeekendRateColor for both the weekend-rate flag in the message and AppState.IsSidebarVisible, so I need to confirm where that checkbox is declared, or the two names will drift apart. The other fields nearby, including SignPadBalanceCheckBox and the copies and folio controls, keep their names.

The same alignment is happening on TapeChartForm, where its designer code is being added. There, fields such as _toolTip, _kryptonManager, the five _pictureBoxN fields and _toolStripSeparator1 are being renamed with a 2 or b suffix. That probably avoids clashes with members the new designer code declares or creates. The two forms are independent, so nothing in this file depends on that work, but the whole project has to build together.

A test should confirm that the project compiles and that SettingsForm opens with every renamed control non-null and placed in its container. The two header groups should still host the cancellation CC text boxes and letter checkboxes. Saving the settings should still push the weekend-rate choice into both the stored command and AppState. I would also check that the cloud scan interval label and the minutes label show next to CloudScanIntervalTimeUpDown with their captions.